In the FrmM_SelnovoHri form, cell-enter handling only runs for the GridofSdn_Hky10 grid. When a cell is entered in its sibling grid, GridofSdn_Hky11, nothing happens, so the two grids behave inconsistently. Both grids should get the same cell-enter behaviour, including making the first row's first cell read-only.

GridofSdn_Hky00_CellEnter takes the sender, casts it to GARDENIA_GRID and marks Rows(0).Cells(0) as ReadOnly. Its Handles clause names only GridofSdn_Hky10.CellEnter, and a comment says outright that Hky11 is not wired. As a result, Hky11's top-left cell can still be edited, and the rest of the handler never runs for it. The handler already works from sender rather than a fixed grid, so adding GridofSdn_Hky11.CellEnter to the same Handles clause is enough, and I can drop the outdated comment. That is simpler than copying the method for the second grid. Another frmTKList MouseEnter handler had the same kind of slip, listing one grid twice.

I should check that Hky11 is a GARDENIA_GRID with at least one row when CellEnter fires, or the cast or Rows(0) could fail. I also need to read the rest of the handler for anything specific to Hky10. A test should enter a cell in Hky11 and confirm that cell (0,0) becomes read-only, and that Hky10's behaviour is unchanged.